The model data-access classes each reach the database through their own helpers with different names: SqlQuery, SqlUpdate and SqlDelete here, and ExecUpdate, ExecDelete, Exec, SQLRead and Static.V elsewhere. That makes the layer hard to follow and hard to change in one place. The DepartmentKpi lookups, update and delete should go through the same shared helper class the other models are moving to. The SQL text that is sent and the results that come back must stay exactly as they are today, so that the consolidation is purely structural.

The DepartmentKpi model does all its database work through three helpers: SqlQuery for reads, SqlUpdate for the update path, and SqlDelete for the delete path. Every read overload builds a SQL string and hands it to SqlQuery. These are the default page of ALL("", 1, 25), the lookup by EntryID, the exec DepartmentKpi_Find call, the smart-search page, and the sorted page with its bracket-escaped column name. The result then goes to DTO.DepartmentKpi. The update path builds strValues and strWhere and calls SqlUpdate with the trimmed pieces. The delete path builds an EntryID condition and calls SqlDelete.

The problem is not in this file on its own. It is that each model file names these helpers differently. The WsJalraviaAccountStmt model uses ExecUpdate, ExecDelete and Exec. NewsLetter uses SQLRead and SQLInsert. PlotEncumberanceAttachment uses Static.V and Static.SingleQuotesExceptNull. Those files are being moved onto one class, Utils, with V for reads, K for updates and M for deletes. DepartmentKpi should follow the same pattern so the whole layer uses one surface.

I only swap the call target. SqlQuery becomes Utils.V, SqlUpdate becomes Utils.K, and SqlDelete becomes Utils.M. The arguments are left exactly as they are. That covers the Substring(2) and Substring(5) trims, the Replace(", '", ", ") cleanup on the where clause, the "null" fallback for EntryID, and the order-by construction. I could also tidy the string building, for example the odd Replace on the where clause, but that would change the emitted SQL. That belongs in a separate change with its own checks. Keeping the arguments byte-for-byte lets this stay a rename that a reviewer can confirm at a glance.

There are a few things I need to verify rather than assume. First, whatever SqlUpdate returned was passed straight into DTO.DepartmentKpi. In the WsJalraviaAccountStmt file, K's result is assigned to a SqlDataReader, so it probably has a compatible type here too, but I should confirm the overloads match. Second, the delete method returns M's result directly, so M's return type has to match what SqlDelete returned and what the method declares. Third, the other files spell out ErpWeb.Services.MyCode.Utils in full, while PlotEncumberanceAttachment, like this file, uses a bare Utils. I need to check that Utils resolves in this file's namespace or through a using directive, and that it does not collide with another type of the same name.

There is also some follow-up work. If SqlQuery, SqlUpdate and SqlDelete came from a base class or a static import, they may now be unused. I will look for other callers before removing them, since some model files may not have been migrated yet. The validation in the DepartmentKpi(DepartmentFK, KeyPerformanceIndicatorFK, TargetDate) overload stays as it is. That includes the int.TryParse checks, the DateTime.TryParse check and their exception messages.

A test should pin down that every method sends the same SQL string as before and maps the result the same way. For each read overload, the text passed to V should match the old text. That includes the page defaults of 1 and 25, the EntryID formatted with the invariant culture, the quoted @TargetDate, and the "]" to "]]" escaping in the sort column. For update, the test should check that a posted object with no changed fields still returns null before any database call. When fields do change, the column list and where clause passed to K should match what SqlUpdate received. For delete, the condition passed to M should still be the EntryID clause with its leading " and " stripped.